When the archive panel plays back recordings, the OpenGL video viewport does not treat itself as being in archive mode. An alert's review playback does. Archive-specific behaviour therefore misbehaves for panel playback. Both kinds of archive playback should count as archive mode.

Today `InArchiveMode` is true only when `VideoDataMode` is `ArchiveFrame` or `Archive`. The archive panel's playback, driven by the 083 ArchiveModel, connects the viewport with `ArchiveExternal`, the multi-archive mode. An alert's review connects with `Archive`, the single-archive mode. So panel playback falls through as not archive, even though it is plainly playing the archive. Anything that checks `InArchiveMode` probably treats it like a non-archive state. `InLiveMode` stays tied to `Live` only, so the viewport currently reports neither state.

The simplest fix is to add `ArchiveExternal` to the `InArchiveMode` predicate. Patching each caller to test for the extra mode would spread the knowledge around. I'll add a short comment explaining why both modes count, because the distinction isn't obvious from the names.

I still need to check callers of `InArchiveMode` for any that relied on `ArchiveExternal` being excluded. A test should pin down that `InArchiveMode` is true for `Archive`, `ArchiveFrame` and `ArchiveExternal`, and false for `Live`.